Editing an unrelated field on a tank inventory record, such as Temperature, can silently change the stored level. A reading entered as 9 ft 6 4/8 in (114.5 in) has its fraction divisor overwritten with the tank's default increment, so the level and the volumes derived from it shift. The stored divisor should survive such recalculations and be defaulted only when it is missing or when a level field itself is edited. The same applies to the free-water level. Separately, typing an oil mass or water mass should keep that entered value, not recompute everything from the BS&W mass fraction.

Today the block that resets `level_frac_div` to `GetDefaultIncrement(item, calcStartDatetime)` runs whenever the source column is one of the level fields, or whenever `calcLevel` is true. The comment says so outright: the divisor resets every time a level is recalculated. The free-water block does the same for `fw_lvl_frac_div`. A temperature edit probably drives `calcLevel` through some path elsewhere in the calculator. When that happens, a stored divisor of 8 is replaced by the tank default. The fraction 4 is then read against the new divisor, and the level no longer equals the 114.5 the operator entered.

I want to keep the reset for real level edits, since picking up the tank's increment there is intended. For recalculations that only set `calcLevel`, the default should fill the divisor only when it is DBNull. I considered dropping `calcLevel` from the condition entirely. That would leave rows with no divisor at all after a non-level recalculation, which is why I keep the null fill. I apply the same change to the free-water branch so the two stay consistent. One edge case: when a divisor is already stored and a level field is edited, the divisor still resets to the default. That is the existing, deliberate behaviour for direct edits.

On the mass side, when `calcMass` is true, `_massGndCalc.Calculate` is always called with `CalcSource.Fraction`. An entered oil or water mass is therefore overwritten by values derived from the BS&W mass fraction. I choose the source from `sourceOrdinal`. An `oil_mass` edit solves from `CalcSource.Net`, and a `water_mass` edit solves from `CalcSource.Diff`. Everything else stays on `Fraction`, so gross mass, fraction edits and indirect recalculations keep their current behaviour. This matches how the gross/net/diff calculator is already driven elsewhere in the method, where `calcSource` is set to `Gross` for the volume path. Whether `oil_mass` and `water_mass` map to net and diff in `_massGndCalc`'s definition still needs a quick check.

A test should store a record with level 9 ft 6 in, fraction 4, divisor 8 and level 114.5. It should then edit Temperature and assert that Level still reads 114.50 and that flowing liquid volume reflects that level. A free-water counterpart would be worth adding, and so would tests showing that an oil or water mass entry survives the recalculation while the other side and the fraction follow from it.